Audit log entries for the shipment table record their action type as a bare integer, 1 for an insert and 2 for a delete. Nothing at the assignment explains what the number means, so a reader has to know the convention to tell an insert log from a delete log. It is also easy to set the wrong code when copying one of these near-identical blocks. The same convention is repeated across many generated data classes. The shipment audit code should name the action it logs, insert or delete, so intent is clear and mistakes are less likely.

In the shipment data class, every audited column gets the same block. It looks up the audit action row with auditAction.GetRecord, filtering on act_table_name='shipment' and the column name. It then builds a ClsAudit_logs, sets log_act_key and log_act_type, and fills in the value, user and time. The insert paths set log_act_type to 1 and log the new value. They cover ship_id, ship_date, ship_destination, ship_supplier and ship_cost, and they appear twice, probably two overloads of the insert method. The delete paths set log_act_type to 2 with an empty log_new_value, again once per column in two places.

The problem is that 1 and 2 are magic numbers. Other audit-producing classes also use 3 for updates. All of them depend on one unwritten convention: 1 is insert, 2 is delete, 3 is update. Because these blocks are copy-and-paste, a slip from 1 to 2 would compile and run, but it would silently mislabel audit history.

I want one named set of action types that lives with the audit actions concept, as ClsAudit_actions.Action_Types with Insert, Delete and Update. Every assignment should use those names. I could add local constants in each data class, but that spreads the definition around again. Using a set of named members on the audit actions class gives one source of truth that any class writing audit logs can reference. The values must stay 1, 2 and 3 so that existing rows in the audit log table keep their meaning. If log_act_type is declared as an integer, the named values have to convert to it implicitly or be constants. Otherwise I need to change the property's type as well, and then check any code that reads the property back or writes it to the database. I still need to look at how ClsAudit_logs persists log_act_type, to confirm the stored value does not change.

In this file the change is mechanical. The ten insert assignments become Action_Types.Insert and the ten delete assignments become Action_Types.Delete. Everything else in each block stays as it is, including the GetRecord filters, the values logged and the empty log_new_value on delete. This class has no update-type logging to convert. The same replacement has to happen in the other generated classes. Those include the ones that choose between delete, insert and update by comparing the incoming value and the old value against "0" or an empty string, such as the lookup, branch-item and account-transaction classes. Their branching logic stays the same; only the literals change. I should also check any code generator or template that emits these classes, so that newly generated code uses the names too.

One edge case is any place that compares log_act_type against a number when reading logs, for example in reports or filters. Those should move to the named values as well, or they may stop compiling if the type changes. Another is code that sets log_act_type from a value read from the database. If the property becomes a named type, that read needs an explicit conversion.

A test should insert a shipment with auditing enabled and check that the five column log rows carry the insert code, stored as the same number as before. It should then delete the shipment and check that the delete rows carry the delete code with an empty new value. A small test that pins the numeric values of Insert, Delete and Update to 1, 2 and 3 would guard against reordering breaking compatibility with historical logs.